The UI code that strips ".pferr" from failed-file names hardcodes that suffix as a literal. The code that marks files as failed defines the suffix separately. If the two ever differ, failed files stop showing their original names. The UI should use the same single definition.

Right now the display code checks whether Path.GetExtension(fileItem.Name) equals the literal ".pferr". If it does, it cuts the name at LastIndexOf(".pferr"), keeps the inner extension, drops the last "-" segment, and passes the result to Utilities.ResolveOriginalFilename. The same literal appears twice here. The status-handling side of the domain already owns that extension as SetFileFailedExtensions.ErrorExtension. I'll reference that constant in both places, which means adding a using for DALTEDOR.Sender.Domain.StatusHandling. This fits the wider cleanup that replaces magic strings and numbers, such as the rbs2 headers and the tab indexes, with named constants.

The behaviour should stay the same, assuming ErrorExtension is exactly ".pferr" including the leading dot. GetExtension returns the dot, so a value without it would never match. I'll check that. A test should confirm that "a-1.xml.pferr" still displays as the resolved "a.xml" and that names without that extension keep the other branch.